The dashboard's workspace-loading code is awkward to read and maintain. It looks up the "workspaces" entry more than once, and it handles a missing or unexpected value in a roundabout way. Tidy it so behaviour stays the same: arrays and ArrayLists load, and anything else yields no rows.

Right now the method checks state.ContainsKey("workspaces") twice and indexes state["workspaces"] up to three times. It first tries an `as object[]` cast. If that gives null and the value is an ArrayList, it calls ToArray. The loop then falls back to `items ?? new object[0]` so it never iterates over null. The outcome is correct, but the lookups repeat and the fallback sits far from where items is assigned.

I want to read the value once into a local `raw`. Then I resolve items in a single expression: object[] if it is one, ArrayList converted via ToArray, otherwise an empty array. That way the foreach needs no null guard. The edge cases must still behave as before: missing key, null value, and a value of some other type all produce an empty list. Non-dictionary entries are still skipped by the existing `ws == null` check. A test should feed state with an object[], an ArrayList, a missing key and a non-list value, and check the resulting rows.